In `AttemptGetTextScenario`, two local variable names are misleading. `randomScenario` holds a list index that is advanced and wrapped, not a scenario. `tempMapData` holds the entry already cast to a scenario, and it is used throughout the selection logic, so it is not really temporary. Anyone reading or debugging random scenario selection has to work out what each one holds. I want names that say what they contain, with selection, validation and logging behaving exactly as they do now.

The method picks a random starting position in `_remainingRandomScenarios` and walks forward, wrapping to zero at the end, until it has checked as many entries as the list holds. For each entry it casts to `MapDataScenario`, assigns a background from `GetBackgroundNoTick`, and validates prerequisites against the deck, relics, node and player health. On success it inits the scenario, moves it from the remaining list to `_visitedScenarios`, logs it and stops. Otherwise it logs the miss, clears `mapData` and advances. The logic is fine. The problem is that `randomScenario` reads like a scenario object, even though it is the cursor that gets incremented and reset. `tempMapData` is the main working value of the loop body.

I am renaming the cursor to `scenarioIndex` and the cast value to `scenario`. I am not restructuring the loop, for example into a shuffled list or a modulo expression. A shuffled list would change the order in which candidates are tried, and this work is meant to be a readability pass only.

Both names are locals inside this one method, so nothing else in the project needs to change. The log messages still interpolate the object's `name`, so their text stays the same. Any test of this method should still hold without edits. It would help to pin down the current behaviour so it stays the same:
- the search wraps from the end of the list back to index zero;
- the first valid scenario is removed from the remaining list and added to visited;
- the method returns null with `RANDOM_SCENARIO` when no scenario passes validation.